The loading progress dialog shown while the data space is built only closes when the load handler's finish event sets its result. If the background build fails or finishes without that event, the modal dialog stays open and the application hangs. The dialog should close whenever the build task ends.

Right now a LoadingProgressForm is created, primary.GetDataSpace starts on a Task, and ShowDialog blocks. The only way out of the modal loop, going by the comment, is the load handler setting DialogResult when the finish event fires. If GetDataSpace throws, or ends without that event firing, nothing sets DialogResult. The dialog never returns, so the later Result access that would rethrow the failure is never reached.

My plan is to hook the form's Shown event and, from there, chain a continuation on builder that sets DialogResult to OK. It runs on TaskScheduler.FromCurrentSynchronizationContext() so it touches the form on the UI thread. Registering in Shown rather than before ShowDialog ensures the form is live and the capture happens inside the dialog's message loop. The continuation runs on success, failure or cancellation, which covers the faulted case. If the finish event already closed the form, setting DialogResult again is probably harmless, but I still need to check that the load handler doesn't rely on a different result value. A test should make GetDataSpace throw and assert that the dialog returns and the exception comes out of Result.